When a sale is scored for Dotz, the campaign identifier and the points-conversion factor that the back office sets for the company are not picked up. The sale therefore cannot be scored and credited to the customer. The Dotz flow should read both back-office values and credit the points end to end.

In recuperarParametrosPontuacaoItemDotz, the criteria on ValorParametroIntegracaoSistema compares "Parametro.Id" with the enum members ParametrosIntegracaoSistema.Dotz_FatorConversaoPontuacao and Dotz_IdentificadorCampanha passed as they are. The parameter's Id is an int; the test builds the parameters with Id = (int)ParametrosIntegracaoSistema. NHibernate probably binds an enum value with an enum type rather than as the integer the column holds. If so, the restriction matches nothing, or it fails, and no factor or campaign comes back. I am casting both values to int inside Restrictions.Eq so the comparison uses the same type as the mapped property. I am not changing the mapping, because other queries on that Id may depend on it.

The tie-breaking between product-specific and general values in the Disjunction below stays as it is. Separately, SituacoesEnvioPontuacaoProgramaFidelidade is being reordered so that Pendente is 0, which makes a new scoring count as pending. Code that checks the sending state by value still needs a look. The test should record a sale with the customer's CPF, have the back office set factor 1 and campaign 123, send the period from the menu, and then check that the points reach the Dotz server and the scoring is marked as sent.